In the finance entry page, the non-member giver name field is handled wrongly. On load, whether the free-text name is used depends on the account lookup instead of the member lookup. On save for a member entry, an old typed name stays in the row. Records should show and store the giver consistently.

When the row loads, the code decides whether to fall back to the free-text giver name by checking `lookUpEditAccount.SelectedIndex < 1`. That check is wrong twice over. It looks at the account lookup, which has nothing to do with whether a member was picked. It also treats index 0 as "nothing selected", although 0 is a valid first item. The decision should depend on `lookUpEditChrist`, and "no selection" should mean an index below 0. That makes the non-member branch, which reads `textEdit_FI_NoChrist`, run only when no member is selected.

On save, the `radioButton_IsChrist` branch sets the debtor sequence but leaves `FI_ADD_VAR1` alone. I think that column holds the typed non-member name. If a record is switched from a non-member to a member, the old name would stay behind. I will clear it to DBNull at the start of that branch. The other branch probably writes that column already, but I should check.

A test should cover three cases. Loading a row with the first member selected must not fall into the non-member path. Loading a row with no member must show the typed name. Saving as a member must leave `FI_ADD_VAR1` null.